The scheduler targets section no longer builds, because its injected services are declared more than once across the parts of the component. It should compile again with each service declared in exactly one place, and the scheduler targets page should behave as it does now.

This partial part of SchedulerTargetsSection declares seven [Inject] properties: TargetService (wrapped in a CS8618 pragma), DsoService, UserSettingsService, UserPreferenceService, AstroSharedStateService, ImagingPossibilitiesExecutionService and MoonAvoidanceProfileApiService. Another part of the same class derives from ApplicationComponentBase and already uses TargetService and FitsImageService, and a further part uses UserPreferenceService. The same names are probably supplied there, either by the base class, by @inject lines in the markup, or by another partial. Two parts of one class defining the same member is a compile error. I could delete the other declarations and keep these, but they appear to be the shared ones, so I am removing this local block. The empty pragma pair goes with it, since it only covered TargetService.

Before I delete anything, I need to confirm that each of the seven names still resolves to exactly one injected member. That applies especially to the less common ones, DsoService and MoonAvoidanceProfileApiService. If any of them is declared nowhere else, it has to be added in the single shared place. ScheduledTargetTreeView has the same duplication and gets the same cleanup. A test should show that the project builds and that the section renders with every service resolved, for example by running FilterAndSortTargetsAsync without a null reference.